When the stored country in the land XML is inactive, such as it-IT, the language dialog reports de-DE as its code, but its current country object is still built for the inactive country. The country object and its language should fall back to German too, so the dialog stays consistent.

In the FRM_Sprache constructor, LesenCode already sets m_Code and the language, and m_Code falls back to de-DE for an inactive country. But m_aktuellesLand is built from LesenCode's return value, which is probably the code as read from the file. So for it-IT, dialog.Code says de-DE while aktuellesLand still describes Italy. I will call LesenCode for its side effects and build the country from m_Code. That way the callback is still attached to the fresh object. Changing what LesenCode returns would also work, but other callers may depend on that value, so I leave it alone.

I will turn the existing unknown-code test into a theory with two cases, xx-XX and it-IT, and it-IT has to be inactive for that case to mean anything. Both cases should assert de-DE for Code, de-DE for aktuellesLand.Code, and cSpracheDeutsch for Bribelia. The file check differs: an unknown code is rewritten as de-DE, while the inactive it-IT stays in the file.